Several identifiers across the QuickGolf code are misspelled: WaitAndBeforGameOverMenus, PowerCooficient, LastCursotDot, targerPos and a "Notifification handlers" region. This makes the code harder to read and search. They should be spelled correctly everywhere they are used, and behaviour must not change.

In this file, both game-over paths set state to GameStates.GameOver. Each then starts a private coroutine named WaitAndBeforGameOverMenus with timeTxtState. That coroutine waits and then decides between rate-us, revive-for-video and the regular game-over menu. The only fault is the missing "e" in "Before". The method is private and is called only from those two StartCoroutine calls, so renaming the declaration and both call sites keeps it consistent. I pass it as a method call and not as a string, so the compiler will catch any call site I miss.

The same cleanup touches other files. The public PowerCooficient and LastCursotDot properties on the punch cursor become PowerCoefficient and LastCursorDot, so every reader has to follow: the power state, the launch code and the debug output in GolfScene. The local targerPos and the region name also get fixed. I can't fully rule out a reference inside a Unity asset, though these are plain C# members and probably have none. A successful build plus the usual game-over flow is the check.